Undoing a change to a workflow port does not restore its connections correctly. The reconnection looks up the port's own side instead of the far end of each saved connection. Undo should reconnect each restored port to the blocks it was actually connected to.

When the undo step restores a port, it reloads the port from backupPort and then walks backupPortConnections to reconnect it. For an Output port it currently resolves the target through bc.OutBlockId and bc.OutPortIdentifier. For any other direction it uses the In fields. On an output port, though, the Out fields of a saved connection describe that same port, not the far end. So FindPortOnTargetModel hands back the port being restored, or its own side. The connection then gets rebuilt to the wrong place. Input ports fail the same way in mirror image.

The fix is to swap the two branches. An output port takes its partner from the In fields, and an input port takes it from the Out fields. The comment above the loop is wrong in the same way, so I'll correct it too. Nothing else in the loop needs to change from what the lines show.

A test should remove or modify a connected output port, undo, and check that the restored connection links the original source and target blocks. The same test should be run for an input port. Both tests should also check that the saved signal flag is kept.